Creating this month-calendar control fails. It throws a null reference as soon as it is constructed, before any month exists. The code that lays out the year editor also no longer compiles cleanly because the name `BorderStyle` is ambiguous. The control should construct normally and build without errors.

The `DefaultSize` getter calls `GetMonthBounds()` and toggles the `initializing` flag to compute a size from the month layout. But `Control`'s own constructor reads `DefaultSize` virtually. It does that before this class's constructor has assigned its fields, so `months` is still null and the bounds calculation fails. Moving every field into initializers would be a larger reshuffle. A guard is simpler: while `months` is null, the getter returns `base.DefaultSize`. Once construction finishes, it computes the real size as before. I still need to check whether the constructor later sets a size explicitly. If it does not, the control may start at the base default size until something relayouts it. A test should construct the control without an exception and check that `DefaultSize` afterwards matches the month bounds.

The year-editor code calls `SetBorderStyle(BorderStyle.None)`. Another `BorderStyle` type is probably now reachable from this namespace, so I write `System.Windows.Forms.BorderStyle.None` in full. The value passed is unchanged.